The confirmation handlers that run when a player profile is deleted are named as if they belong to the type-name flow, which makes the delete-player dialog confusing to read and maintain. Rename them so their names match what they actually do, with no change in behaviour.

When the user asks to delete a player, MegaGUI stores the index in player_id_to_delete, builds the "delete player ...?" message, and wires func_yes and func_cancel to TypeNameAreYouSureYes and TypeNameAreYouSureNo. Yet the yes handler calls RemovePlayerProfile, and the no handler hides target_2, shows target again and clears yesno_mode. Both are plainly delete-player confirmations. The TypeName prefix misleads anyone tracing the type-name flow and suggests a sharing that does not exist.

I'll rename them to DeletePlayerAreYouSureYes and DeletePlayerAreYouSureNo and update the two FuncDelegate constructions that refer to them. The bodies stay untouched, so nothing changes at runtime. Because MegaGUI is partial, I still need to search the whole project for any other reference to the old names, which would break the build. Renaming is better than adding wrappers with the new names, because wrappers would leave the misleading names in place. A test should check that confirming still removes the profile and that cancelling restores the previous menu.